When an update ends with exit code 2 and RetryUseless is set, the sync page can show the wrong failure line. If any drawing is also in failedDocs, the page tells the user to use "リトライ" or skip the drawing. That does not help. The message users need is the one telling them that the DocuWorks output folder is unknown and asking them to check the 監視フォルダ setting.

The end-of-run messages form an else-if chain. Cancellation comes first, then code 0 for success, then any non-empty failedDocs, and only after that code 2 with RetryUseless. Because the failedDocs branch comes before the RetryUseless one, a run where the output folder is unknown and some drawings were recorded as failed shows the retry-or-skip line. That line points the user toward an action that cannot work. The more specific cause should take precedence.

I'll add a !RetryUseless guard to the failedDocs condition instead of reordering the branches. This keeps the change small and leaves the existing order for every other case. A test should cover both cases. When code is 2, RetryUseless is set and some drawings have failed, only the 監視フォルダ line should appear. When RetryUseless is not set, failedDocs should still produce the retry/skip line. I also need to check whether the chain has a later fallback branch that code 2 without RetryUseless reaches. If it does, that fallback's text still has to read correctly.